The trainer validates every 100 minibatch steps and saves a weight backup every 5000 steps. Both counts are fixed in code, and the ValidationPerBatch and BackupPerBatch settings change nothing. Users should control both intervals in epochs, so that validation and backups keep pace however large a minibatch is.

Right now the training loop tests `_trainCount % 100` to decide on validation and `_trainCount % 5000` to decide on a backup. These are step counts, so how often they fire depends on minibatch size and dataset size, and the epoch-based settings have no effect. I want to compare `CurrentEpoch` against the next multiple of the setting instead, in the form `(nextValidIndex + 1) * ValidationPerBatch` and `(nextBackupIndex + 1) * BackupPerBatch`. A modulo on a fractional epoch will not work. Steps move the epoch by uneven fractional amounts, so the epoch almost never lands exactly on a multiple. A `>=` threshold fires on the first step that reaches or passes it. The comment next to `_trainCount++` also has to be rewritten to describe this.

Each index has to advance when its check fires, otherwise the check fires again on every later step. I should look at how the indices are initialised when training starts or resumes. If a single step can cross more than one multiple, the index should probably move past the current epoch rather than step up by one. A test should use half an epoch per step, validation every 1.0 and backup every 1.5, and pin the exact order of trained steps, validations and backups. That includes epoch 3, where both checks fire on the same step.